When the device strings are saved, the existing XML file is deleted before the new content is built. If building or saving then throws, the user is left with no file at all. The previous file should stay intact until a complete replacement has been written.

Right now the save method deletes FilePath as soon as validation passes. Only then does it build a DeviceStrings root, convert each DeviceString with XmlGenerater.ToXElement, and call root.Save. The existing comment admits the flaw: any exception during serialization or writing leaves no file on disk, so previously stored data is lost. The catch block runs after the damage is already done.

I plan to write the new document to FilePath plus ".tmp" first. Only after that save succeeds do I delete the old file and move the temp file into place. File.Replace would be an alternative, but it needs the destination to exist, and it still needs a separate path for the first save. Delete-then-Move covers both cases. Edge cases remain. A stale .tmp left by an earlier failure makes Save overwrite it, which is fine. A failure between Delete and Move still leaves only the .tmp file. The catch block probably needs a look, to see whether it should clean up the temp file. A test should force serialization to throw and check that the original file is unchanged.